The report-generation class is spread across several source files, but each file declares it on its own and repeats the same fields, the logger and the Message property. Some declare it as an ordinary class and some as partial, so the project does not build. Every part should combine into one class with a single set of shared state, and the report methods should behave as before.

Today this file declares GenerateReport as partial but also declares its own copies of fields that several sibling files repeat: _supplementDao, _accountDao, _fleetDao, _iCustomerQueryService, appUtil, irpSettings, utilSettings, _fleetDto, the static logger and the public Message property. The other files mostly declare the class without partial and list overlapping fields too. The compiler sees either conflicting type definitions or duplicate members, so nothing builds. The fix is to keep the split across files, mark every part partial, and remove the per-file member lists. Renaming or merging the files would be a much larger change, and because each report method already works against instance fields, one shared set of fields serves every method.

Each field needs exactly one declaration somewhere, probably in a single consolidated part, and that part needs a look at the types. Some files refer to GenDataLayer.Standard.Dao.AddressDao or Service.IQuery.IVehicleQueryService by qualified name, so the surviving declaration has to resolve to the same type. The logger also needs care. One part initialized it with AppLogger.getLogger(), while a remaining part still declares it as null, so the single declaration must be initialized or logging calls may hit null. Constructors that assign the readonly fields also need checking so every dependency gets set. A test should confirm the project builds, that the logger is not null, and that a report such as the audit fee invoice still generates.